The Inclusion/Exclusion Indicator and TIS Numeric Code fields in this detail record are validated inconsistently with the other CWR detail records. The indicator is checked as a generic set that rejects only the component, and the TIS code has no territory-specific format. Both should follow the same lookup-based rules as the other records.

In this record, InclusionExclusionIndicator at position 43 is declared as DataTypEnumeration.Set with RejectionLevel.Component. That means a bad value only drops the component and is not checked against a code list. TisNumericCode at position 44 uses DefaultFormatEnumeration.Default, so it gets no TIS-specific formatting. Related records are moving their code fields to ListOrTableLookup and their TIS fields to the TisCode default format. This record should match them, so that an indicator is judged the same way wherever it appears.

I am changing the indicator to ListOrTableLookup and raising its rejection to Record, as in the sibling record with the same fields. I am not using Transaction, which one other record uses. The TIS code gets DefaultFormatEnumeration.TisCode.

The position, Mandatory and JsonShort attributes stay as they are. The lookup tables behind ListOrTableLookup and TisCode still need checking. A test should confirm three things: an unknown indicator value rejects the whole record, a valid I or E passes, and the TIS code is formatted by the TisCode rule.